A license file object has several loading and copying flaws. Loading into a file marked read-only clears its licenses, meta values and resources before the read-only error is raised, so a failed load destroys data. Loading from isolated storage leaves the store handle open. A copied license file does not report changes to its meta values. After loading from XML, edits to the theme and template license are not handled the same way as when they are set through the normal API. Loading should refuse read-only files without touching them, release the storage handle, and give copies and loaded files consistent change notification.

Today `LoadFromXml` clears `_licenses`, `_metaValues` and `_resources`, drops the theme, and only then calls `AssertNotReadOnly()`. A read-only file has already lost its contents by the time the exception is thrown. `Load(Stream)` has the same gap, because it calls `this.Clear()` straight away and never asserts at all. I'll put `AssertNotReadOnly()` first in both methods, so a read-only file is rejected before anything changes. Whatever `Clear()` does about read-only state still needs a look. Either way, checking at the entry point means both load paths fail the same way.

In the isolated-storage branch of the file-name overload, `GetIsfStore()` is passed inline to the `IsolatedStorageFileStream` constructor. Disposing the stream does not release that store. I'll hold the store in its own `using` around the stream so both are disposed. It's a small fix, but without it each load leaks a handle.

For change notification, the XML loader hooks the theme's `Changed` event to `BubbleChanged`, while the rest of the class probably uses `_superFormTheme_Changed`. I'll use that handler for both the unhook and the hook, so a loaded theme behaves like one assigned through the API and the unhook really removes what was attached. The template license is written straight into `_templateLicense`, which skips any logic in the `TemplateLicense` setter. That setter probably wires events or raises change notification, so I'll assign through it. I'll keep the `_licenseFile = this` line after it, since the setter may or may not set the back-reference. In the copy routine, the fresh `LicenseValuesDictionary` for `newLicFile` gets no `Changed` subscription, so later edits to the copy's meta values go unnoticed. I'll attach `newLicFile._metaValues_Changed` before the values are copied in. That means the `Add` calls during the copy will fire it, and I need to check that this is harmless at that stage.

Tests should cover several things. Loading into a read-only file, from both a stream and XML, must throw and leave licenses, meta values and resources intact. Editing meta values on a copy must raise its change event. Editing a theme loaded from XML must notify once, not twice. Repeated isolated-storage loads should not hold handles open.